The book-marking commands are hard to extend because both hooks subclasses override share one meaningless name. Adding commands that remove a book from the reading queue or from favourites needs readable hook names, and the mark-as-read command must keep working unchanged.

Today `MarkAsReadCommand` overrides two overloads from `MarkBookCommandBase` that share the same unclear name. One takes a `DbManager`, a `BookInfo` and a user id and writes the mark inside a transaction. The other takes a `BookViewModel`, calls the base version to get `BookUpdateEventArgs`, then sets `Readed` on the model and the event arguments. Because the two differ only by signature, it is hard to tell which override does the database work and which builds the view update. I am about to add unmark-to-read and remove-from-favourites commands, and they should not repeat that name. I will rename the pair to `MarkAsRecord` and `CreateBookViewModel`. The base class declarations, and probably any other subclasses, have to be renamed at the same time, or the overrides will not compile.

The bodies stay as they are except that the base call becomes `base.CreateBookViewModel(model)`, so behaviour should not change. A test should check that running the read command still sets `Readed` to true on both the model and the returned event arguments. A second test should check that the new commands clear `ToRead` or `Favorite` in the same way.